The uphill/downhill tool shows and applies the wrong elevation for the chosen level datum. With "中心" (centre) selected, the final level shows the pipe or duct offset plus radius and insulation, which is really a top-of-insulation value. With the remaining (top) datum, the bare offset is shown, which is the centreline. For rectangular ducts the size used is the horizontal width, not the vertical height. The displayed level and the computed shift must match the selected datum and real geometry. Otherwise users read misleading elevations and runs end up moved to the wrong height.

Right now the datum combo box drives two places that have to agree. When the user picks a run, the final-level box is filled from dbpipe_level_offset converted from feet to millimetres with the factor 304.8. When the move is applied, UpDownValue is the typed target minus the current value for the same datum, converted back to feet with UnitUtility.MMToFeet. For "中心" both places add the size term and the insulation term to the offset. For the fallthrough branch, which is the top datum, both use the offset alone. The "管底" branch sits between them and I am leaving it alone.

The two datums are swapped. LevelOffset already describes the run's centreline. So the centre datum should be the offset alone, and the top datum should be the offset plus the half-size and the insulation. The existing comments even call the top branch "unchanged; no radius or insulation is added", which is exactly the centreline. Because extraction and target computation share the same wrong rule, an unedited round-trip gives no movement beyond rounding. That explains why this went unnoticed: the numbers were self-consistent but labelled under the wrong datum.

The fix is to move the radius-and-insulation expression from the centre branch to the top branch, in both places at once. I could instead relabel the combo items, but users pick by the meaning of "中心", so the arithmetic is what has to change. I must keep the paired variables as they are. At extraction they are dbpipe_level_offset, heat_preservation and diameter_width. At target time they are main_level_offset, diameter and offser_heatpreservation. If I changed only one side, the shift would differ from the displayed value even when the user edits nothing. I'll also rewrite the worked example in the centre comments: offset 10 ft gives 3048, and a target of 3078 then means 30 mm up.

The duct case also needs fixing. In the OST_DuctCurves branch, round ducts use RBS_CURVE_DIAMETER_PARAM and rectangular ones fall back to RBS_CURVE_WIDTH_PARAM. A vertical offset to the top face depends on the vertical extent, so the fallback should read RBS_CURVE_HEIGHT_PARAM. I'll keep the local name widthParam to keep the change small, and update its comment to say the measured size is vertical. The comments call the value a radius, so I still need to confirm the code later halves the height the same way it probably halves the diameter.

Edge cases: with zero insulation, top reduces to offset plus half-size, and centre never involves insulation at all. A target text that fails to parse still becomes 0 through ToDouble(0), so it still reads as a target level of zero. The display is rounded away from zero to whole millimetres. An unedited round-trip for the top datum can therefore produce a sub-millimetre shift, as the centre datum could before. Pipes and other categories still take their size from their own parameters, which this change does not touch.

Tests should check that, for a run at offset 10 ft, the centre datum shows 3048 and a target of 3078 yields 30 mm up in feet. The top datum should show the offset plus half-size plus insulation, times 304.8, rounded. For each datum, an unedited round-trip should give essentially no shift. A rectangular duct whose width and height differ should be sized by height. A round duct should still use its diameter.